Manufacture transaction lines do not post to inventory. A manufacture issue should bring the manufactured product into stock at its stock value, and a manufacture return should take it back out, but today the lines expose nothing the inventory posting process can consume. Their consumed materials are not tied to them for posting either. Manufacture orders must still move no stock. Until this is fixed, inventory quantities and values are wrong after manufacturing, so the line base class needs to take part in stock posting the same way other inventory transaction lines do.

The abstract manufacture transaction line base class has regions for its properties and for clone-as-new. It does not yet meet the posting contracts, IICTransactionLine's InventoryPosting and IMFTransactionLine's InventoryLines, and it does not supply the direction or tracking type that a posting needs. One class serves issues, returns and orders, so it cannot tell on its own which way stock moves. I am adding two MustOverride read-only properties: StockIn, which implements IManufactureTransactionLine.StockIn, and TrackingTransactionType, which implements ITrackingTransactionLine.TransactionType. Each concrete line answers them. This matches the parent transaction class, where the concrete documents now also override the short name, the allowed source types and the data access hooks.

InventoryPosting builds a single ICPosting. On a stock-in it is a debit of StockValue and BaseQuantity into DestinationLocation. Otherwise it is a credit of the same amounts out of SourceLocation. Both carry the root's number, reference and date, plus the line Id. The property returns an empty list in three cases: when there is no RootParent, when BaseQuantity is zero, and when the tracking type is ManufactureOrder, because orders only plan work. InventoryLines returns the root's Materials whose ManufactureTransactionLineId equals this line's Id, cast to IICTransactionLine. It returns an empty list when the line is detached. The posting process probably uses this to post the materials before the finished product. I also expose Id as IExtendedProperty.ParentID through a private implementation.

Tests should check each case on its own. An issue debits the destination location and a return credits the source location, each with matching value and quantity. An order or a zero quantity produces no posting. InventoryLines returns only the materials linked to this line. I still need to check that every concrete subclass overrides the new members, and that issue and return give the correct StockIn.